Back-row grass is placed using the grass curve sampled at the front row's position rather than at its own. The two rows advance at different steps, so back grass appears where the front curve allows it and is missing where it should be. Each row should follow the curve at its own position.

In the grass generation loop, a back-row step places its origin at currentXBack and then advances that cursor by stepXBack. However, currentF is still computed from currentXFront, as the existing comment admits. Whatever reads currentF then evaluates GrassCurve at the front row's fraction. When the front row steps further than the back row, the back row is effectively gated by a part of the curve it has not reached. The fix is to compute currentF from currentXBack on back steps, which matches how the front branch probably uses its own cursor. The misleading comment goes with it. The rest of the loop should not need to change.

For the test I want a narrow curve window where the two cursors disagree. With density settings chosen so the front row steps by 3 and the back row by 1, the front row's single step lands outside the window and the back row's two steps land inside it. If I count the "IntersectRayMesh" log messages, a count of two confirms that only the back row cast rays at its own positions.